The main menu no longer builds against the current client code. It still calls helpers for localization, card ownership and the player's medal rank that have moved or been replaced, and it imports namespaces it does not need. The menu should compile again and keep showing the same "owned/total COLLECTED" tallies for troop and gear cards, plus the current rank and gun name.

Right now the main menu refresh uses LocalizationDatabase.ExpandLocPlaceholders to expand m_collectedTextFormat. It counts owned cards with a per-card HaveCard() extension and reads the rank from MedalReward.GetCurrent(). It also imports GameClient.Control.Services and GameClient.Music. The surrounding cleanup across the client drops those namespaces and unused imports. Elsewhere, placeholder expansion now goes through TextLocalizationHelper, which the mission code reaches under HfxLocalization. So these calls probably no longer resolve. I'll switch to TextLocalizationHelper.ExpandLocPlaceholders and count ownership with Inventory.HasCard(c). For the rank I'll read MultiplayerProfile.Instance.Medals directly, which keeps the profile as the single source. I'd rather not add compatibility shims for the old helpers, because that would keep alive the API the rest of the codebase is moving away from.

The two-digit "07/24 COLLECTED" format string is unchanged, and so are the Where/Count logic, the gun name and the timer refresh. I still need to check that TextLocalizationHelper, Inventory and MultiplayerProfile resolve through the file's remaining usings. I also need to confirm that Medals.ToString() gives the same text MedalReward.GetCurrent() used to give. A test should pin the tally strings for a known set of owned cards, including the zero-owned and all-owned cases, and check that the rank text matches the profile's medal value.